A skill handle only tracks how many seconds are left on its cool-down. The HUD's charge display has nothing to read, so it cannot show a skill filling up over its cool-down or show whether a charge is ready. The skill handle needs to expose a charge state that fills over time as the cool-down runs and drops when the skill is used.

Right now SkillHandle keeps a single remainTime. UseSkill sets it to the configured CD, scaled by one minus the owner's skillCdReduceScale and floored at zero. LogicUpdate counts it down by dt. That is enough to gate the use, but the HUD wants a charge: a progress value between 0 and 1 and a stored count. The charge interface already exists in the Charge namespace, and a new time-based implementation is added there. So the handle builds a SkillChargeTime from the owner and runtimeData.configData.CD in its constructor and exposes it as chargeLogic. UseSkill then calls TriggerUse, and LogicUpdate forwards dt to TriggerTimeChange.

I am keeping remainTime instead of replacing it with the charge, because the usability check probably still reads it, and I don't want to touch that logic here. Both values apply the same reduction scale, so they should stay in step. A test should check these things. The charge starts full, with progress 1. A use drops the count, and progress then climbs until one charge is restored. Progress jumps straight to full when the reduction makes the cycle zero.